The closure classes behind the package cache workflows (the error filters, try-with wrappers, activity handlers and the wipe/remove steps) can only be built with an empty constructor, with every captured value assigned afterwards. That leaves a window where an instance exists half-filled, a forgotten field is not caught by the compiler, and the debugger stops in compiler-style plumbing. Each of these classes should be created in one step with all its captured state supplied together, and that setup code should stay out of the way when stepping through in a debugger. The same should apply in the related agent helper files.

Today each nested class in PackageCacheWorkflows, such as HandleAddPackageFailure, AddPackageWithErrorHandling, AddPackageActivityHandler, WipeCleanPackageStep, RemoveAgentStep and WipePackagePathWorkflow, declares its captured values as public fields (@this, replyChannel, packageAccessor, handleActivity, computation, self, signatureOpt, moduleDefinitionOpt, packagePath, key) and declares no constructor of its own. Whoever creates one gets a blank object and has to set each field by hand before Invoke runs. Nothing forces all of them to be set, so a missed assignment only shows up later as a null inside Invoke, deep inside an async workflow where the stack trace is unhelpful.

I want each class to take its full captured state through a constructor, one parameter per field, in the same order the fields are declared, and assign them straight across. Keeping the parameter order identical to the field order makes the constructors easy to check by eye and matches how the sibling files in PackageCacheAsync and AgentAsyncHelpers are being treated, for example CacheFailureHandler, TryWithCacheAgent, PackageErrorFilter and ModuleErrorLogger. I make the constructors internal because these types are implementation details of the workflows and nobody outside the assembly should build them. I mark them with System.Diagnostics.DebuggerNonUserCode so that stepping into a workflow goes straight to Invoke rather than pausing on a row of field assignments.

I considered making the fields readonly or private at the same time, but I leave them public and mutable for now. Other code may still read or write them directly, and tightening that is a separate step. Dropping the classes in favour of lambdas is also tempting, but the workflows rely on these concrete subclasses overriding Invoke with specific signatures, such as returning FSharpOption of FSharpAsync for the exception filters and AsyncReturn for the try-with wrappers. Rewriting them would change far more than construction.

Declaring a constructor with parameters removes the implicit parameterless one. So every place that currently does new SomeClosure() followed by field assignments, or uses an object initializer, stops compiling and has to be switched to the new constructor. I need to go through the creation sites for each of these classes in this file, and probably in the other PackageCacheAsync files, and convert them. The compiler will flag any I miss, which is part of the point.

A few details need care. The first parameter is named @this to mirror the field, so the body must write this.@this = @this, and the verbatim prefix must be kept on both sides. In AddPackageActivityHandler, self is an FSharpRef<PackageCacheAgent>. The constructor stores the same reference cell, not a copy, so later updates through the ref stay visible to the closure as before. FSharpOption parameters such as signatureOpt and moduleDefinitionOpt may legitimately be null when they mean None, so the constructor must not reject null. computation in the try-with wrappers is likewise passed through unchanged.

For tests, I want to confirm that each constructor copies every argument into the matching field, especially the ones sharing a type like packagePath and key, where a swap would compile cleanly. Beyond that, the existing add-package and wipe-package paths should behave exactly as before: a failure during add still replies with an Error result through replyChannel, and wipe still removes the agent and cleans the path. A run of those workflow tests after the call sites are converted should pin that down.